The business-layer class BO uses names that mislead readers. The shared LoginDataManager field is called objLog, which reads like a logger. ValidateUser takes a vague obj. ManageServerSetting calls its CommonServerSetting argument objUser, and GetServerSetting1 calls its string argument userid even though it looks up server settings. I want these names to say what they hold, and the class comment kept in step, so maintainers stop guessing what is passed where. Behaviour must not change at all.

Right now BO keeps one LoginDataManager in a field named objLog. ValidateUser, Get_Audio_Details and GetAudio_XmlData all delegate to it. The class summary also mentions objLog by name. The name suggests logging, but the field is a login data manager, so I'll rename it to objLogin. I'll update every use: the ValidateUser call and the two audio getters that pass straight through. I'll also fix the summary comment so it doesn't point at a name that no longer exists. The field is not public, and it is probably not touched outside this class, but I'll search the project to confirm.

The parameter names have the same problem. ValidateUser's obj becomes userObj, which fits an EmployeeInfo being checked. ManageServerSetting's objUser is a CommonServerSetting, so objSetting is more honest. GetServerSetting1's userid goes to UserRegister.GetServerSetting1. The method deals with server settings, so serverId seems the likelier meaning. I'm inferring that, so I'll check what the data-layer method and its stored query actually key on before settling the name. I'm not renaming the methods themselves, including the odd GetServerSetting1. Callers use those names, and a rename there would spread across the project.

C# callers can bind to parameter names with named arguments, so renaming parameters can break call sites. I'll search for objUser:, userid: and obj: against these methods before finishing. Every change is a rename, and the try/catch blocks and the per-call UserRegister instances stay as they are. Nothing should change in behaviour, and the existing tests, if any, should pass as they are. All that needs confirming is that the solution builds cleanly.